The unzip routines leak file handles. The archive stream and each extracted file's stream are not reliably closed, above all when extraction throws partway through. Extracted files or the archive can then stay locked until garbage collection. Unpacking a zip from disk also fails when the archive is read-only or already open elsewhere for reading. Both unzip paths should release every handle and only need read access to the archive.

Both unzip methods, the one taking a byte array and the one taking a path, create a ZipInputStream and, for each file entry, a FileStream on the target path. Neither is wrapped in a using, so if GetNextEntry, a read or a write throws, the catch swallows it and the handles stay open. The output file stays locked, and in the path-based method so does the archive itself. That method also opens the archive with FileMode.Open alone. That defaults to read-write access, so a read-only zip fails, and so does one another process holds open with FileShare.Read. Only reading is needed, so I'll pass FileAccess.Read.

I'll use C# 8 using declarations rather than using blocks. They tie disposal to the scope the variables already live in without reindenting the loop bodies. The per-entry writer is declared inside the loop's block, so it is disposed at the end of each entry, before the next one opens. ZipInputStream probably owns its base stream by default, so disposing it also closes fs. Disposing fs explicitly as well is harmless. I need to confirm the project's language version accepts using declarations.

Tests should unpack an archive that is opened elsewhere with FileShare.Read, and should show that the extracted files can be deleted or overwritten right after Unpack returns.